Training is broken in two ways. When a drill is meant to improve a player, the game crashes, because raising the drill's attributes was never written. The random rolls for training injuries also look off by one: the injury chance is slightly wrong, an injury can run one day past the configured maximum, and picking the injured player can reach past the end of the fit-player list.

After a drill, each attribute it trains should go up by one, but never above the attribute maximum. The raised values must be kept in the save, so they last and the match engine uses them. Goalkeepers should gain from the goalkeeping drill only, and outfield players from the outfield drills only.

Today ImprovePlayer throws NotImplementedException, with a comment saying the training job owns the attribute store. Any drill that reaches it ends the run. The injury code calls game.Random.GetRand with INJURY_CHANCE, fitPlayers.Count and MAX_INJURY_DAYS as the argument. GetRand probably treats its upper bound as inclusive, so I still need to confirm that. If it does, fitPlayers[GetRand(Count)] can index one past the end of the list. The injury length can also reach MAX_INJURY_DAYS + 1, and the chance works out to one in INJURY_CHANCE + 1. Passing each bound minus one gives the ranges these names suggest.

For the improvement, I read the player's current values from Attributes.GetAttributesForMatchEngine and clone the array. I bump each slot the drill lists, capping at Attributes.MAX_VALUE. Then I write the whole array back as a comma-joined string into PlayerData.AttributesRank. That field is saved, and Attributes reads from it, so nothing needs to stay in sync. A separate store for training gains would have to be merged at every read and saved on its own. A player missing from g_PlayerData is skipped. I only write when something actually rose, so a fully maxed player's data stays as it is.

One catch is that the goalkeeper slot numbers overlap the outfield ones. So I treat any slot between GK_COMMAND_OF_AREA and GK_SAVING_PENALTIES as a keeper slot. It is raised only when the player's isKeeper status matches whether this is the goalkeeping drill. The drill-to-slot table and the goalkeeping drill id live with the other drill definitions, so this method only looks them up. The Select call needs System.Linq, and I have to check whether the file already imports it.

Tests should cover these points:
- the injury length stays within 1 to MAX_INJURY_DAYS
- the chosen injured player is always a valid index into the fit-player list
- raised values stop at the maximum
- a keeper in an outfield drill, or an outfield player in the goalkeeping drill, leaves those overlapping slots alone